The troubleshooting tool's JSON report is sometimes invalid. An AD connectivity failure reason is written raw, so quotes, backslashes or line breaks in it break the string. A missing firewall status writes bare "Not Available" text with no property name. Both cases should produce well-formed JSON.

The report is built by hand with sw.Write calls. In the AD connectivity failure branch, ad_failed_reason goes straight between the quotes of the "Reason" value. Exception or error text can easily contain a double quote, a backslash or a newline, and any of those corrupts the document. When firewall_status is null, the else branch writes the literal Not Available inside the object braces with no key and no quotes, which is never valid JSON. The code after that branch still writes "},".

For the reason text I plan to run the value through FormatData, which the file probably already uses to escape other values. I still need to confirm that it escapes quotes, backslashes and control characters, and how it handles null. Switching to a JSON serializer would be the cleaner fix, but it means rewriting the whole writer, so I'll keep the hand-built approach. For the firewall fallback I'll emit a proper "enabled" : "Not Available" pair. I chose that key on the assumption that the non-null branch writes an "enabled" property, which I still need to check, so consumers see the same shape either way. Tests should parse the output in two cases: a failure reason containing quotes and newlines, and a null firewall_status. The second should show that "enabled" reads "Not Available".